The vehicle unit read counter goes up as soon as a block has been processed and its stream disposed, even when the block turns out incomplete. The count should only rise once a vehicle unit's data has been fully read, so that reported totals reflect finished reads.

Right now ReadCount is incremented inside the try block, directly after MS.Dispose(). That point is reached whenever the stream handling gets that far, not when a vehicle unit has actually been read to the end. The two processing routines, one in the ProcessGenn region and the other ending in the same way, both close the reader with mr.Close() and then report the "VUDriverCount" info through OnReadInfo. That last step is the real signal that a unit's data has been fully processed.

So I'll take the increment out of the dispose path and put ReadCount++ at the end of each processing routine, after the OnReadInfo call. I'm not centralising it in the caller because that is exactly where the count runs too early. Both routines need the change, or one generation would stop being counted. I still need to check whether any other code reads ReadCount and expected the old timing. A test should confirm that a complete read increments the count exactly once, and that a read which throws before finishing does not increment it.